The received-cheque test only registers a standalone cheque, yet the invoice settlement panel opens the received-cheque form for a specific invoice. Nothing checks that a cheque registered that way picks up the invoice and its payer, or that the invoice ends up partly settled. The test also drives the form through control names and a save member that the reworked form no longer has. I want it to open the form the way the settlement panel does, still follow the cheque through listing, deposit and clearing, and confirm the invoice is recorded as partly settled by the cheque.

Today the test opens the form with CreateCheckRecForm(0, true) and waits until txtDocNo has text. It then writes the payer into _selectedFloatAccountId by reflection, fills txtDocDate, txtDueDate, txtBankName, txtBankAccountNumber, txtSerialNumber and txtAmount, and calls SaveAsync. After that it lists the cheque, deposits it, clears it, and counts the CheckRec accounting documents. None of this exercises the invoice path. The form is being rebuilt with a new designer, and its controls are now TxtIssueDate, TxtPayDate, TxtReceiverBankName, TxtAccountNumber, TxtCheckSerie and TxtCheckAmount. There are also TxtRelatedInvoiceNo and TxtCurrentAccountName, and saving goes through SubmitCheck. The old names would just fail to resolve.

I keep this one test rather than adding a separate invoice test. The settlement panel is the real way users reach this form with an invoice, and the deposit and clear chain after the save stays the same. One flow covering "register for an invoice, then bank it" is closer to what happens in practice than two half-flows. So I seed an invoice inside the test. It gets a warehouse whose code is "Q" plus the tag, a Sale invoice type, PersonFloatAccountId set to the seeded person, the session's FiscalYearId, DocNo "I" plus the tag, and TotalAmount and PayableAmount of 8,000,000. I save it and keep its Id. The factory call then becomes CreateCheckRecForm(0, true, false, invoiceId). I leave the third argument false; it is probably a view-only or similar flag.

I no longer poke _selectedFloatAccountId. When the form is opened for an invoice, it should load the invoice and fill the payer from it, and that is exactly what the test needs to prove. So the readiness wait changes. It no longer waits on the document number. It waits until TxtRelatedInvoiceNo shows "I" plus the tag and TxtCurrentAccountName is non-empty. Both fill asynchronously after load, so waiting on just one of them could race the save. The failure message should say the form did not load the invoice, so a timeout points at the right place.

The cheque amount stays 5,000,000, which is deliberately below the invoice's 8,000,000. That makes the settlement partial rather than full, and partial is the more interesting edge. A full amount could hide a bug where status is set to "settled" unconditionally. The dates, bank name, account number and serial carry over unchanged into the new controls. The DialogResult assertion stays, with the collected dialog messages as its explanation.

At the end, the existing checks stay as they are: three CheckRec-type documents for the cheque, one of which is the bank-deposit type. I add two checks. First, that exactly one InvoiceSettlements row exists with SourceTypeId 4, SourceId equal to the cheque and InvoiceId equal to the invoice, and that its SettlementAmount is 5,000,000. Second, that the invoice's SettlementStatusId is 2. I take 4 to be the received-cheque source type and 2 to be the partly-settled status, but both still need a look against the constants used by the save path. Using Single also catches a double insert of the settlement row.

The test name and its job comment change to say the cheque is registered for an invoice, as the settlement panel opens it. Whether other tests or helpers refer to the old control names or SaveAsync still needs checking, since the form's surface is changing for every caller.